The chat manager cannot be used at all today. Its setup, its reset of active chats, and its lookup of the chat a phone caller should offer all throw instead of doing anything. So no incoming call can ever surface, and any code path that readies or resets chats crashes. What is wanted is three things. Readying chat data on load, and again after a restart, should leave no chat in progress. Clearing active chats should simply clear them. Asking for the caller's chat should return the first call whose conditions the player's variables currently satisfy, or nothing when none qualifies.

Right now Init, ClearActiveChats and GetChatNodeForEntity in gtChatDataManager all throw NotImplementedException. The class already keeps chatTrees, a dictionary of ChatTreeData by file name. It has nowhere to record which chats an entity has started, so the "active chats" that ClearActiveChats refers to do not exist yet. I am adding an activeChats dictionary of ChatNodeData keyed by entity id. With that in place, Init and ClearActiveChats both empty it. Init also logs how many trees it holds, which helps check that loading filled chatTrees. The trees themselves are filled elsewhere, probably by the loader, and that still needs a look. Init should not reread them.

For the caller lookup, I treat a "call" as a tree whose first node has an empty or null locationName, since a chat tied to a place is met in person rather than phoned in. I walk chatTrees.Values, skip trees with no nodes, and return the first start node whose requirements pass. The entitySlot parameter is effectively unused, because the game has one caller slot, 0. I would rather document that than invent a mapping from slots to trees. Dictionary enumeration order is what "tree order" means here. It is probably insertion order in practice, but it is not guaranteed, so a test should not lean on an ordering subtler than load order.

The requirement check reads each ChatRequirementItem's ranges. An empty range list is ignored. The value must be at least ranges[0], and at most ranges[1] only when a second entry exists, so a single-entry range is open above. Values come from gtVariableTable through gtGameManager, where unset names read 0. If the table component is missing, I also read 0 rather than throwing. The variable table now persists through saves, so loaded flags will gate calls correctly after a reload.

Tests should pin down several cases. A located start node is never offered. An empty tree is skipped. A value equal to either bound passes. A value one past the upper bound fails. A lone lower bound has no ceiling. Null is returned when nothing qualifies. Init and ClearActiveChats leave activeChats empty.